The form process launch plugin still depends on the old HomeNetWorkFlow library to queue its child process launches, and that library is being dropped from the build. The plugin has to queue the launches itself. Participants come from the user column, and from one extra user column per numbered swim lane, of the items a query selects in a user list, or else from the members of a site group. Items that share a group column value share one process, all items share one when single process is set, and otherwise each item starts its own.

Right now the plugin imports HomeNetWorkFlow, and building the launch entries probably goes through it. The same clean-up is taking the old SpWebService, SVNameGen and WFLogger references out of other files, so this plugin has to stop needing that library too. The work has to stay off the request thread, so I am writing a private static method that takes a single object and casts it back to the plugin. That signature fits a ThreadPool WaitCallback. Whatever queues the work still needs a look to confirm it hands over `this`. All SharePoint access runs inside SVCoreUtility.RunWithElevatedPrivileges, because the background thread does not carry the caller's context.

Collecting participants has two paths. When userSite is set, I open that web, run the configured CAML query (or an empty SPQuery if none is given) against userList, and turn each item into a group key. With singleProcess the key is always "". With a groupColumn it is that column's value. Otherwise it is a running row index, so every item gets its own process. When userSite is empty, I make one group from the members of siteGroup. If siteGroup is blank too, that group stays empty, but one entry is still queued.

Each group is an array of ArrayLists. Slot 0 holds the main swim lane and slot i+1 holds swimLanes[i]. I keep the groups in a Hashtable and record the keys separately in an ArrayList, so entries come out in the order the items were read, which a Hashtable alone would not give. User values can name one person or several, so I parse them with SPFieldUserValueCollection. I skip null or empty values, and any value whose User does not resolve. The userColumns list has to line up index for index with swimLanes, otherwise the wrong people land in a lane. The configuration side probably already keeps the two in step, but I want to check.

For the payload I write the XML by hand with XmlTextWriter. I could serialize the executor's own type instead, but that class lives in the service assembly, and I would rather not pull that dependency into the plugin while I am removing another one. That means the element names and the array shape must match exactly what FormProcessLaunchExecutor deserializes: a wrapper element with one "string" child per value, plus the xsd/xsi namespace declarations. Participant names, logins and emails are joined with commas. I get the launcher's details from EnsureUser on identity.Name against the process site. The numbered-lane arrays are written only when there are lanes, and WriteArray skips null or empty arrays. The repeating-section lists are ArrayLists, so I assume they are never null and convert them to string arrays. Each document goes to WFPluginUtil.InsertServiceEntry as "formprocesslaunch", along with the ZenteVex assembly name, the executor type name and hostName plus relativeURL.

I need System.IO and System.Xml for the writer. I also need to confirm that StringBuilder resolves, because the imports change here does not add System.Text.

Tests should check how items group: singleProcess gives one entry, a shared group column value merges items, and no group column gives one entry per item. They should check that a multi-user column contributes every user it names in order, and that empty values add no one. Finally, they should compare the generated XML round-trip against FormProcessLaunchExecutor's deserializer, both with and without swim lanes, so that any drift in element names shows up.